PK battles work at the protocol level, but nobody has checked that the game itself plays one. The tests only drive a second client with hard-coded fish IDs, and they leave by calling the PK controller directly. They never confirm any of the following:
- the battle view shows both players, the ammo and the PK points;
- the fish match the server's sea;
- a tap fires a bullet and a catch scores;
- running out of ammo is refused with a message;
- Exit asks for confirmation.

Leaving a PK battle, by quitting or at the end, also has to hide the battle view and bring back the lobby. Today it does not.

Today `Battle(out two)` pairs player1 (the game) with a client player2. It waits until the lobby's Central view hides and has player2 enter. After that the tests talk only to the server through `two.Ask`, firing and catching fish 7 and 8. That proves the scoring rules but says nothing about the game. The quit test calls `BCPKController.Api.QuitBattlePK()` instead of pressing anything. No test checks that the battle view goes away afterwards, and in the quit path it does not. The routine that disconnects `BCPKService` and sets `GameState` to LOBBY never hides the battle. So I'll add a guarded `BCViewHelper.Api.ShowBattle(false)` there, used when `BCBattleController.Api` exists.

The harder part is timing. The server times its fish by real time, and a fish born over 5 s ago is gone. `Play.Until` probably steps the game clock faster than the wall clock. If so, the game's fish drift out of step with the server's sea, and a wait of 120 game seconds could outlive every fish. I'll add a `Real` helper that runs `Loop.RunUntil` with 1 ms frames so the game clock tracks the server's time. `Wait` and the battle setup will use it instead of `Play.Until`. The setup, renamed `PkBattle`, waits in real time for Central to hide, the battle controller to exist and `FishManager` to hold fish. If none arrive within 30 s it fails with "no fish".

Hard-coded fish IDs no longer work now that the sea is real. Player2 must catch a fish that `SPAWN_FISH` sent it and that is still in the room's `Sea.Fish`. The second catch of the same fish should then give 0, because it is caught already and no bullet is in flight. In the end-of-battle test, player2 takes the first spawned fish. The battle lasts 4 s rather than 3, probably to leave room for the slower real-time setup.

For the game side I'll add an `At(fish)` helper that projects a fish's position to screen coordinates with `Camera.main`. A tap on that point may miss or be beaten to the fish by its movement. So I retry up to 5 taps, waiting up to 3 s each for seat 1001's `Points` to rise. Since a shot may not land, I only require bullets to be between 95 and 99. Before that, the test checks what is drawn:
- player2 sat first, so player1 is at `UserInDeskList_1`, with its name and ammo in `GoldText`;
- player2's name is in slot 0;
- the total-player and PK-point texts are right;
- the `FishManager` keys equal the sea's keys.

Player2's rank after the game scores is 2.

For out of ammo, I set seat 1001's bullets to 1 and tap once. `GoldText` should reach "0". I pause half a second, probably for the fire cooldown, and tap again. The message box should then say "Bạn đã hết đạn", and the server's count should stay at 0. The client-side `ID_GUI_PK_OUT_OF_BULLET` check stays as it is.

Exit is now exercised through `ExitButton`. The confirm box should read "Bạn có muốn rời phòng?" and be accepted. Both Exit and accepting the PK end view must then show Central with the battle hidden. The end view test also asserts the end popup appears over the still-shown battle.